The `DocSignState` spellings for the same role (accountant, director, stamp, visa) are being folded onto single underlying values. The mapping from sign state to manual-sign send status must still build and give the same `DocSendStt` for every spelling. Otherwise document routing breaks.

Today the switch in this helper lists every spelling of a role as its own case label. The accountant role covers `BUH`, `Buh`, `BuhSign`, `BookKeeper` and `MAINCOUNTER` and maps to `BuhSignManual`. Director, `DIR` and `Chief` map to `DMSignManual`. Stamp, `STAMP`, `FirmStamp` and `STS_Stamp` map to `StampSignManual`. `SIGN_VIZA` sits with the agree/visa group. Once these names become aliases carrying the canonical member's value, C# rejects the switch because a case label value is repeated. Other call sites already use `Buh`, `DirectorSign`, `MAINCOUNTER`, `SIGNINGSTAMP` and `FirmStamp`, so those names probably stay as aliases and are not deleted. I keep only `Accountant`, `Director`, `Stamp` and `Visa`, and alias values still land on them through equal values. I do not fall back to a dictionary or if-chain, because the role groups are clearer as cases.

The risk is any name that is not actually equal to its canonical member. `STS_Stamp`, `SIGNINGSTAMP` or `Chief` would then drop to the default branch. I still need to check those values in the enum itself. The caption switch needs the same cleanup. A test should feed every old spelling through the mapping and assert the same `DocSendStt` as before.